The spawner that sets up both fighters at match start uses throwaway local names: the two saved selections are called index1 and index2, and the cooldown array loaded from the skill data is called y in all four spawn routines. When reading Start or any spawn method, nothing tells you which index is the player's and which is the enemy's, or what y holds. This makes the enemy's offset into that array hard to follow. Please give these locals names that say what they are. Behaviour must stay exactly the same in normal, training and watch modes.

In Start, the spawner reads two PlayerPrefs keys, "playerIndex" and "enemyIndex", into locals named index1 and index2. It then passes them either to GenPlayer and GenEnemy or, in watch mode, to GenPlayerWatchMode and GenEnemyWatchMode. Each of those four routines loads SkillStatusInfo from either "skillinfo" or "skillinfoWatchMode". It keeps the skillCooldown array in a local called y and copies entries into each skillStatus slot's MAX_COOLDOWN and cooldown. The enemy routines read y[i+3] instead of y[i]. The code works. The problem is only that the names carry no meaning, so a reader has to trace back to the PlayerPrefs keys or the Load call to learn what each value is.

I'll rename index1 to playerIndex and index2 to enemyIndex, matching the PlayerPrefs keys they come from. That makes each GenX(argument) call read correctly at a glance and makes a swapped argument easy to spot. I'll rename y to cooldowns in all four routines, because the array is exactly the skillCooldown field. With the name in place, cooldowns[i+3] in the enemy routines reads plainly as an offset into a shared cooldown table. The 3 itself stays a literal. Turning it into a named constant or deriving it from the player's skillStatus.Length would be a separate change with its own risk, so I'll leave it out here. The same naming problem shows up in the combo script, where a raycast hit's PlayerController is held in temp. That becomes target, in step with this file. Other scripts are probably getting the same treatment too.

I could pull the four near-identical cooldown loops into one helper that takes the controller, the file name and the offset. The duplication invites that. But it would change structure, not just names, and mixing it into a rename makes the result harder to check. A pure rename can be reviewed by confirming that every old reference maps to the new one and nothing else moves.

There are no new edge cases, because the values and their flow stay the same. Some behaviours stay as they are: a missing key still reads as 0 and picks the first prefab, training mode is still on only when IsTraining equals 1, and the enemy index offset stays at i+3. The new names must not clash with fields on the class. playerIndex and enemyIndex are also key strings, but strings don't conflict with identifiers. Still, I need to check the rest of PlayerSpawner for a field named playerIndex, enemyIndex or cooldowns, since a local with the same name would shadow it quietly. The rename is limited to method locals, so nothing outside the file refers to them.

Nothing else in this file needs to change beyond every use of the three locals. The comments near them still describe the behaviour correctly. In the combo script, each foreach body uses temp in the null check, the type comparison, and either the teleport point or the enemy assignment, and all of those must move together.

Because behaviour is unchanged, a test should pin down the existing behaviour. With playerIndex and enemyIndex set to different values, the right prefabs should spawn on the right sides in both normal and watch mode. A player skill slot i should get cooldown i from the matching file, and an enemy slot i should get cooldown i+3, with MAX_COOLDOWN and cooldown equal at start. Mainly, the project has to compile, and a quick match in each mode should look the same as before.